The interval helpers in TimeTools (Clip, Merge, Intersect, Subtract, Sum, SumOverlap) and LocalDate can only be called as plain static calls. Report code that chains several of them ends up with nested calls that read inside-out and are hard to follow. The new report and timeline code does this kind of interval arithmetic all the time. I want these helpers usable fluently on an interval sequence and on a DateTime, as in intervals.Merge() or utc.LocalDate(zone). Every existing static call must keep compiling and behaving exactly as it does today.

Today TimeTools is a static class of plain static methods. Clip restricts a sequence to a window. Merge drops empty and inverted ranges, sorts by start, and joins ranges that overlap or touch. Intersect and Subtract both merge their inputs first. Sum merges before adding durations, so overlaps are not counted twice. SumOverlap is Sum applied to Intersect. LocalDate converts a UTC DateTime into a zone and takes the date. Callers have to write nested calls, such as Sum(Intersect(intervals, windows)), which read backwards.

The class is already static and non-generic, so the cheapest fix is to put this on the first parameter of each method and make them extension methods. Wrapper types or an interval-set class would be the other route, but they would force rewrites and add allocations. Marking the first parameter changes nothing about how the methods run, and static call sites such as TimeTools.Subtract(new[] { ... }, evaluated) in ReportEvaluation still compile unchanged. The internal calls, for example Merge(a) inside Intersect and Sum(Intersect(...)) inside SumOverlap, can stay as they are.

Name collisions are the main edge case. Intersect on an IEnumerable<TimeInterval> shares its name with LINQ's Enumerable.Intersect, and Sum shares its name with Enumerable.Sum. For Intersect with a second IEnumerable<TimeInterval> argument, the non-generic extension should be the better overload match than the generic LINQ one. Even so, I need to check that any file importing both namespaces resolves to the intended method, because set intersection by equality would be a silent and serious bug. Enumerable.Sum has no overload for TimeInterval, so Sum should be safe. LocalDate on DateTime widens IntelliSense for every DateTime in the namespace, which is acceptable. The methods whose bodies fall outside the lines I am editing keep their current signatures for now.

Tests should pin the semantics through the extension syntax. Merge joins [8,10) and [10,12) into [8,12). Sum counts [8,10) plus [9,11) as three hours. Subtract leaves the uncovered parts. a.Intersect(b) on two interval lists returns time overlaps, not equality matches. The report-level test, which builds a driver day with rest, driving and rest, should also keep producing its PDF, since it goes through ReportEvaluation's use of Subtract.